Opening a project from Tallatro fails when the last server used was a SharePoint site. The dialog is pointed at the SharePoint address instead of a Tallatro server. It should open on the newest Tallatro server in the history, or on no server so the user can connect.

Today `PromptForTallatroProjectFile` builds the Tallatro store from `Program.FileLocationHistory.Newest`. That history is shared with SharePoint, so after a SharePoint open the Tallatro dialog is handed a SharePoint URL. Instead of taking whatever is newest, I pick the latest entry in `TheHistory` that Tallatro accepts, via `Tallatro.IsSupported`. Entries are probably appended as they are used, so `LastOrDefault` on the collection gives the most recent one. The history can be null, so I guard for that. When nothing fits, I pass null and the dialog starts unconnected.

I still need to check that `new Tallatro(null)` is accepted and leaves the dialog on no server. I also need to check that the dialog's address box and connect button really let the user reach a server and record it in the history; that is where the shared address-box helper comes in. The test should put a SharePoint address last in the history and remove the Tallatro one. It should then assert that the dialog opens, connects through `cbAddress` and `pbConnect`, and still opens the chosen file. Afterwards it should clean both entries out of the history.